Each dialog form reports whether the user cancelled under a different property name: WasCancelled on the contour plot form, Canceled on the QC plot form, Cancel on the box plot form. Callers need one consistent name so the cancel check reads the same everywhere and is harder to get wrong.

In ContourRenderer, the code sets up the contour form's ContourInput and shows the dialog. It writes .ContourInput.InString back into variables(variableIndex).Options(0) only when ContourPlotForm().WasCancelled is false, and then disposes the form. Other modules run the same check on other forms under other names: Canceled on the QC plot form and Cancel on the box plot form. The behaviour is the same each time, but the spelling differs, so every caller has to remember which form uses which name. The fix is to settle on the name Cancelled and use it everywhere.

I am keeping the plain rename and the existing If Not check. I am not using the DialogResult that ShowDialog returns into result. That would change what counts as a cancel, and it would depend on how each form sets DialogResult, which I would still need to check. The edit here only swaps WasCancelled for Cancelled. The form must then expose Cancelled, and any other caller of WasCancelled needs the same update. A test should confirm two things: cancelling leaves Options(0) unchanged, and confirming writes InString back.